The eMenu documents, the shop's POS order and the POS invoice, are not placed under the POS module when a document type's module is worked out. Saving WooCommerce orders as eMenu_MOB_Order should put them in POS along with the other counter documents.

The classifier splits a document name into words, and `Has` checks those words. The POS check already lists "emenu", but the comment I'm adding says eMenu documents read as the words e and menu. So "emenu" never matches, and eMenu_MOB_Order and its invoice fall past the POS check. They probably land in a later rule such as the invoice handling or the default. I'd rather not add "e" or "menu" to the `Has` list, because "e" is too generic and could pull unrelated documents into POS. Naming the two documents through `Named` with "emenumoborder" and "emenumobinvoice" is narrow and follows the salesinvoice and purchaseinvoice pattern just below.

The order of the checks matters. This one has to stay before the Sales and Purchase named rules. A test should check that both eMenu names resolve to POS. The WooCommerce integration test that saves with save_for=eMenu_MOB_Order probably depends on this as well.